The summary comment on the Kiwi AirSearchWS class has one line that runs far past the width the rest of the comment keeps, which makes it awkward to read. Rewrap it evenly, keeping every word as it is, since it documents the supplier contract.

The summary describes the Kiwi deals search. It posts JSON to Kiwi_Url + "/DealsSearch" with Kiwi_APIkey as the apikey header. It reads the offers under "data" (flyFrom, flyTo, price, local_departure, local_arrival, route) in the reply's "currency", and it sends return_from/return_to for a round trip. The second line packs the endpoint sentence together with the previous clause, so it overruns the column the other lines stop at. The lines after it are broken in odd places as a result. The text itself is accurate, so I want to reflow it, not reword it.

Rewording would risk blurring the setting names and field names that someone checking the Kiwi integration relies on. I keep every token intact, including the quoted strings and the parenthesised field lists. I also make sure no line break falls inside "Kiwi_Url + "/DealsSearch"" where it could read ambiguously. Nothing outside the comment changes, so the class's behaviour stays the same. There is nothing to test beyond the build still compiling and the comment reading the same word for word.